The histogram recompute routines do redundant and confusing work. Before counting, each one calls initalize, then zeroes all four counter arrays by hand and resets the maxima, then calls initalize again. The hand-zeroing writes into whatever arrays the object currently holds, and a clone may share those arrays, so recomputing one histogram can wipe another's counts. The recompute should start from fresh counters without touching any shared data, and the comments should say why.

In the integer path, the recompute sets total and sum to zero and calls this.initalize(). It then loops from 0 to 255 zeroing redHistogram, greenHistogram, blueHistogram and histogram, sets maxHistogram and rgbMaxHistogram to 1, and calls initalize a second time before count is set to the true pixel total. The weighted path has the same pattern: initalize, then zeroing of redfHisto, greenfHisto, bluefHisto and fhisto, then maxfHisto and rgbMaxfHisto set to 1.0, then initalize again before acc is zeroed. The existing comments say initalize reallocates the arrays and resets the maxima and the counts, so the second call already produces the state the loop and resets try to build. The loop is worse than redundant. It zeroes the old arrays in place, and if a clone holds the same array references, that clone loses its counts.

The fix keeps a single initalize call in each method and removes the first call, the zeroing loop and the manual maxima resets. I don't want a version that only zeroes in place, because that still touches shared arrays. The order still matters: initalize resets count and feathercount, and the code right after it zeroes them, so the counting setup must stay where it is. The comments should explain why fresh arrays are used. A test should clone a histogram, recompute the original on a different bitmap, and check that the clone's arrays and maxima are unchanged. It should also check that recomputed counts, the maxima and count or feathercount come out the same as before.